Stage 4 of the progression test no longer matches how the game plays. After the premium build finishes, the game shows the monastic gardens' building-ready popup by itself. The test still taps the keep wall's card to bring up a popup, and it expects the tutorial pointer to mark the keep's tower before it taps the troops button. The test should follow the real flow so it catches genuine regressions in the onboarding sequence.

In stage 4 the test first taps Card("KEEP_WALL"), assuming the player has to open a building's popup. It then taps the popup's _listener through Pointer and lets the advisor speak. After that it calls Pointer on keep._towerHolder, taps keep._button.gameObject as a separate step, and recruits five spearmen. The flow has moved on. Finishing the gardens after the premium button presumably raises a BuildingReadyPopup without any card tap, so tapping the keep wall is wrong and could open something else. The pointer probably now targets the keep's button itself and not the tower holder.

I'll replace the card tap with an await. It waits until the text of PopupWindow(Clone)/BuildingReadyPopup(Clone)/_buildingName contains "MONASTIC_GARDENS", which checks that the right building's popup appeared and not just any PopupWindow. The null-conditional keeps the wait safe while that path does not exist yet. Closing the popup through the pointed-at _listener stays as it is. For the troops step I'll fold the pointer check and the tap into one call, Pointer(() => keep._button.gameObject), as the popup's close step already does. That asserts the pointer really points at the button we tap. The recruitment loop is unchanged. I'll also update the stage comment to describe the gardens' popup. The test should pin down that exactly this popup appears unprompted, and that the pointer lands on the keep's button.